The shared helper that scripts stored-procedure calls with named parameters now takes one more argument, which other object types use. Trace scripting must still build, and its sp_trace_setevent and sp_trace_setfilter calls must come out exactly as they do today.

The trace scripter builds its event and filter calls by handing a helper an array of parameter names. For events these include ConstStrings.SysNameParam_eventid, SysNameParam_columnid and SysNameParam_on. For filters they include SysNameParam_logical_operator, SysNameParam_comparison_operator and SysNameParam_value. After each call it appends a semicolon via ScriptUtils.AppendSemicolumn. The helper's signature is changing elsewhere to take an extra trailing argument, so both call sites here must supply it. Traces need none of the new behaviour, so I pass null at both places.

I could make the new parameter optional instead. I prefer an explicit null at every caller, because it shows which callers opt out. I still need to confirm that the helper treats null as "nothing extra" and does not dereference it. It should produce the same text as before. Other callers of the helper probably need the same update. A test should script a trace with events and filters and check the output matches the current script, semicolons included.